The game manager no longer compiles. The analytics events are no longer reachable through a plain namespace import, and the old lesson app-state value it compares against no longer resolves. It should build again, and the gear should still be hidden in plain lesson mode.

Right now the file imports `Belsadex.Bravetor.Analytics.Events` as a namespace. That import no longer works because `Events` is now a static class, not a namespace. The fix is to switch to `using static`. That keeps the nested event types reachable without qualifying each call. Many other files are switching to this same pattern, so this one should match them rather than having every reference spelled out in full.

The gear check in `Init` compares `RalrezoManager.User().AppState` against `AppState.LESSON`, which no longer resolves. The state now probably lives on `User` as `AppStateType`. The comment says the gear is hidden in plain lesson mode, and I am mapping that mode to `STAND_ALONE`. I should confirm that mapping against `User` before relying on it. The gear is still created and initialised in every case; only `SetActive(false)` depends on this check. A test should pin down that the gear is inactive when the app state is `STAND_ALONE` and active for every other state.